In the default-description getter of the dice ability code, the StringBuilder that assembles the bold phrase header and the data description is named `temp`. That name says nothing about its role and makes the block harder to read. Give it a descriptive name, with the output left exactly as it is.

The getter fills `_defaultDesc` lazily. It collects phrases from `GetSimplePhrases()`. If the list is non-empty, it wraps them in `<b>` and `</b>`, joins them with commas and no trailing comma, and ends the header with a line break. It then appends `_DiceAbilityData.Description` and caches the string. All of this goes into a local called `temp`, which hides the fact that the variable is the builder for the whole description. The variable is the only thing wrong here. The logic, the comments and the early null check on `_defaultDesc` are fine.

I'm renaming the local to `builder` and changing nothing else. I could rewrite the loop with `string.Join`, but that isn't what was asked and it adds risk to the exact output. The variable is local, so no other code needs to change. A test should check that three phrases still give "<b>a,b,c</b>" followed by a newline and then the description, and that an empty phrase list gives only the description.